Game time tracking is incomplete. Nothing sets up the shared instance or gathers the child tracking components, the validity check that is already called has no definition, and components that finish tracking are never cleaned up. Total time in game is also still read and written through GameSaveManager while the tracking components move to other save storage. The tracker should find its children on startup, warn in the editor when it is missing from the scene, and keep its totals in the same storage.

Right now the class calls validity_check_internal() but never defines it, and nothing assigns s_instance or fills m_game_time_tracking_objects, so load() loops over a list that is never populated. I'll add an Awake that sets s_instance, collects the GameTimeTrackingData components under this object with GetComponentsInChildren, and subscribes destroy_tracked_object to each one's on_tracking_stopped_event. I still need to confirm that event exists on GameTimeTrackingData and that destroy_tracked_object is in another part of this partial class. GetComponentsInChildren without the include-inactive argument skips inactive children, which I think is acceptable. The validity check only logs an error when s_instance is null. I'll mark it Conditional("UNITY_EDITOR") so it does nothing in player builds instead of wrapping every call site in #if.

The subclasses such as FirstCoinDropTracking and FirstTimeOutOfCoinsTracking are moving to SaveLoad. So load() and save() here should use SaveLoad.get_float with the same 0.0f default and SaveLoad.set_float. The key stays TOTAL_TIME_IN_GAME_SAVE_KEY. If the totals stayed on GameSaveManager, the two records would drift apart. A test should check four things: after Awake, s_instance is set and every child tracker is listed and subscribed; a missing key loads as zero; a saved total loads back unchanged; and an editor scene without the object logs the error.